The pickup scripts for the light-speed power-down (PowerDown) and the disappearing-light power-down (PowerDownDissapearLight) track their condition in private fields called `state` and `value`. Those names say nothing about what they hold. `state` actually records whether the pickup can fire right now, and `value` holds the reduced light speed computed at pickup time. Anyone reading the trigger, reset and coroutine code has to trace every assignment to learn this. We want these fields to have descriptive names, with comments to match, and with no change at all to gameplay or to the saved PlayerPrefs keys.

In PowerDown, `state` starts true in Start. OnTriggerEnter2D checks it together with the Player tag. It goes false when the pickup fires and back to true in both branches of ReturnOldSpeed. The coroutine path near the bottom of the class also sets it false while it drives the slowdown. So the bool means exactly "this pickup can be collected now." The float `value` is written as `speed / scale`, stored under "lightSpeedChaged", and later multiplied back by `scale` to restore the original speed. It is the changed speed, not some generic value. PowerDownDissapearLight uses `state` in the same way: it goes false on pickup, and the ReturnDissapearValue callback sets it back to true.

I am renaming `state` to `available` and `value` to `changedSpeed`. "Available" reads naturally in the trigger condition, and "changedSpeed" pairs with the PlayerPrefs key it is written to. I considered naming the bool after the negative sense, such as "consumed" or "onCooldown". That would mean flipping every assignment and the condition, which is a behavioural edit disguised as a rename and easy to get wrong. Keeping the polarity means every site is a one-for-one substitution. I am deliberately not renaming the PlayerPrefs keys, even though "lightSpeedChaged" and "Dissapear" are misspelled. Those strings are shared with other scripts and possibly with saved data, so changing them is out of scope here.

Both fields are private, so nothing outside the class can reference them. Unity serialisation does not care either, since they are non-public and carry no SerializeField attribute. That means there is no inspector data to migrate, unlike the public `scale`, `UpToDown` and `invokeTime`. Any method that uses the fields through reflection or SendMessage by string would break, but Invoke calls here use method names, not field names, so those stay as they are. I still want to grep the rest of the project for any other PowerDown-style scripts that copy the same pattern, so the naming stays consistent.

The comments also have to follow the rename. The note in OnTriggerEnter2D says the flag stays false until ReturnOldSpeed runs. The note in ReturnOldSpeed explains that multiplying by scale restores the speed read at pickup time. The note in PowerDownDissapearLight says the pickup cannot retrigger while the effect runs. Leaving these mentioning `state` or `value` would defeat the point. The arithmetic caveats stay accurate as written: scale 0 gives infinity or NaN, and the restore uses the stored quotient. I am not touching the shared static `_lightSpeedCheck` logic, even though its toggling is subtle.

Since this is purely a rename, the useful checks are behavioural equivalence. Touching a PowerDown as the player should still halve or scale "lightSpeedChaged" by `scale`. It should hide the sprite and ignore a second touch before `invokeTime` elapses. It should then restore the speed and re-enable the renderer. The disappearing-light pickup should set "DissapearLight" true, refuse a retrigger until ReturnDissapearValue, then clear it. A compile of the project confirms no stale references remain.